When several rows are selected in the roll grid, only the last selected coil number is collected, so the other coils are ignored. All selected coils should be processed. Also, when an error occurs in the earlier handler, it only goes to debug output, so the user never sees it. The error should be shown to the user.

In the loop over ultraGrid2.Selected.Rows, each row's OLD_SAMPL_NO value overwrites sStuffId. The value is only added to arr_Stuff after the loop ends. So a multi-row selection leaves arr_Stuff holding just the last row's coil number. The arr_Stuff.Count==0 check and the later steps then act on a single coil. I am moving the non-empty check and the Add into the loop body. That way every selected row with a coil number is added and blank ones are skipped. Rows whose OLD_SAMPL_NO is empty are still skipped. If nothing usable is selected, the list stays empty and the existing "no transfer info" branch still runs. A test should select several rows, including one with a blank coil number, and confirm the list holds exactly the non-blank values in order.

Separately, the catch in the method just above only calls Debug.WriteLine, so failures pass silently in the field. I am adding a MessageBox showing ex.Message with the title 警告, an OK button and an exclamation icon, and keeping the debug line for the full trace.